Our SOAP clients for the address register build and tear down their WCF channel with the same copy-pasted code in two places: the NHNAdrReg client and the AddressRegistry SOAP module. Any fix to binding, security or channel cleanup has to be made twice and can drift. One shared implementation is wanted, used by both, with behaviour unchanged for http and https addresses.

Today `Call<T>` here reads `ConnectionParameters.Uri` and checks whether it starts with "https:", ignoring case. It builds a `BasicHttpBinding` with Transport security and Basic client credentials when it does, and no security when it does not, with `MaxReceivedMessageSize` set to `int.MaxValue`. It then creates a `ChannelFactory` with the username and password, runs the caller's function on a fresh channel and closes it. The `finally` always aborts both the channel and the factory, which is harmless after a successful `Close` and cleans up on an exception. The AddressRegistry module's static `Call` repeats this logic line for line, differing only in the channel interface type.

I want one static helper in the common tools library that is generic over both the channel type and the result. Both call sites then collapse to one line, and type inference picks up `ICommunicationPartyService` or `CommunicationPartyServiceInterface` from the delegate. Having one module call into the other would couple two unrelated projects, so the shared library is the better place. Both projects probably need a reference to that library, and the `System.ServiceModel` using goes away here. Credentials are still set on plain http even though they go unused, as before. A test should pin down the binding chosen for http and https, the message size limit, and that the channel and factory are aborted when the call throws.